Right-clicking a node in the MSSQL tree can open a context menu whose actions apply to the wrong node or the wrong level. The node under the pointer should become the current selection before the menu appears, so every menu action targets the node the user clicked.

Right now the designer wires tvMSSQL.MouseUp to a handler that, on a right button, finds the node under the pointer, stores it in m_CurrSelectNode and sets SelectedNode. But the context menu probably opens before or around MouseUp, so it is built from the previous selection. The handler also never updates m_CurrNodeLevel, which is probably what picks the level-specific menu items. So a right-click on a node at a different depth can show the old level's options.

I'm renaming the handler to tvMSSQL_MouseDown and rewiring the designer to MouseDown, so selection happens before the menu opens. I'm also setting m_CurrNodeLevel from newSelectNode.Level. A null node (clicking empty space) still leaves the selection alone. I'll check that nothing else references tvMSSQL_MouseUp. A test should right-click a node at each level and check that the selected node and the level match before the menu is used.